Three of the menu tests set up a launcher with the shared helper and then immediately overwrite its manifest with a nearly identical one, only to add the small file a.txt. The first manifest is thrown away, the three copies differ from the helper's in small ways (no launch parameters, sometimes no forum), and a reader has to compare them to see what each test depends on. The tests should state only what they actually need, a shared manifest with or without that one file, so the setup is written once and differences between tests are deliberate.

Right now `Ready` takes a string of extra manifest XML and writes a manifest with one launch entry (exec a.exe, params -a) and a forum, followed by that string. The tests that need a file cannot pass it in. The file's XML comes from `l.FileXml`, which belongs to the launcher instance, and that instance only exists inside `Ready`. So the main-menu, game-folder and daily-timer tests call `Ready()` and then `Put` a second manifest.xml containing `l.FileXml("a.txt", "a")`. That works because the second write replaces the first before `Start`, but the test re-describes the whole manifest three times, each a little differently.

The need that keeps coming up is "the usual manifest plus a.txt", so I'll give `Ready` a boolean that appends `l.FileXml("a.txt", "a")` once the launcher exists. I'll keep a trailing string for other extra XML, which the options test still uses for its devlaunch entry. I could instead pass in a function that builds the XML from the launcher, but nobody needs anything beyond this one file, and a flag keeps the call sites short. A comment on `Ready` will say what the manifest holds. The options test changes to `Ready(false, ...)`, and the three overriding tests become `Ready(true)` without their own `Put`.

One edge case is that the game-folder and daily-timer tests used manifests with no forum, and none of the three had the -a launch parameter. After this they get both. From what those tests check (rescans, folder patching, the movie link, the opener), they probably don't care about the forum or the parameters. The main-menu test already expects the forum, so for it the only difference is the parameter. I still need to run all four tests, and I'll look over anything in them that inspects the launch command line. No new test is needed. The existing ones should pass unchanged, which shows the shared manifest covers what each of them needs.